On the production entry form, pressing OK for an output product sometimes shows "Please Enter In Product Details ???" even though input rows are already in the grid. At other times it lets the output through. The check should depend only on whether any input detail rows exist. Where the user's cursor sits in the grid should not matter.

In BtnOutProdOk_Click, the guard tests MSHFlexGrid1.Row = 0. Row is the grid's current row, which is the selection or cursor position, not a count. Row 0 is the header, so the check wrongly rejects output entry whenever the user has clicked the header or the current row sits at 0, even with input rows present. The check was meant to ask whether the grid holds any rows beyond the header. So I'll test MSHFlexGrid1.Rows = 1, the total row count, which equals 1 only when just the header exists.

This assumes the grid starts with exactly the header row and that input entry appends rows. I should confirm how the grid is initialised and whether deleting inputs shrinks Rows back to 1. If it keeps an empty trailing row, this condition would miss that case. The message, the focus move to TxtInProduct and the early exit stay the same. A test should pin down two cases: with input rows present and the current row on the header, output is accepted; with only the header row, the message appears.